Our custom Dorsatec controls leak GDI resources. Whenever a control's image value changes, a new bitmap gets loaded and the old one is never released. The progress and wifi indicators create pens and brushes on every paint and never release them. Text rendering builds a fresh brush and string format on each draw. On a long-running panel that repaints often or swaps pictures, the process's GDI handle count keeps climbing until drawing fails. Images, bars and text should look exactly as they do now, and GDI usage should stay flat over time.

In this control, an image value change calls `DorsatecUtils.LoadImage` and assigns the result to `backBmp`. The same happens in the path that handles `showWhat == SHOW_IMAGE`, which first sets `backBmp` to null. In both cases the previous bitmap is left to the finalizer. A Bitmap holds a GDI handle, and finalization is not timely, so frequent picture changes pile up handles. The drawing helpers for the progress bar and the wifi indicator create a Pen `p` and a SolidBrush `sb` on every call and drop them. OnPaint also allocates `new SolidBrush(this.ForeColor)` inside each DrawString branch, and its StringFormat is never disposed.

For the bitmap, I dispose the old `backBmp` and null it before calling LoadImage, rather than after assigning the new one. LoadImage may show a message box. That pumps messages, so a paint can run while we wait. If I disposed afterwards there would be no gap, but the order I chose must guarantee the field never points at a disposed bitmap. Nulling right after Dispose does that. OnPaint probably already handles a null `backBmp`, because the SHOW_IMAGE path sets it to null, but that needs a check. The same dispose-then-null goes into the SHOW_IMAGE path.

For pens and brushes, `using` blocks would be tidier. I'm keeping explicit Dispose calls at the end of each method to match the surrounding style and keep the change small. The catch is that an exception mid-draw would skip them. That is the same leak as today, not a new one. In OnPaint I create one brush before the alignment branches and share it across all of them. Then I dispose the brush and `sFormat` after the branches. If TextAlign matches none of the three cases, the brush is simply created and freed unused.

The same pattern exists in sibling controls, so I'm fixing it there as well. Those are the other label-style controls with the identical DrawString branches, the checkmark pen, the white background brush (which can use `Brushes.White`), and the signature pad. The signature pad recreates its bitmap and Graphics without releasing the old ones. Data commands also need disposing after their readers close. A test should swap images repeatedly, repaint, and check that the GDI object count stays flat. It should also confirm that a paint triggered while LoadImage's message box is open does not throw on a disposed image.